When the shared-parameter service returns nothing, loading label categories fails: an exception escapes the method while it resolves the shared parameter for a category that has none linked yet. That category should simply stay unlinked, and loading should carry on.

When a label category has no SharedParameter, the code looks up the matching definition by SharedParameterGuid in allSharedParameterList. It reads that list directly, not _sharedParameterList. If the service handed back null, the Where call throws. The finally block hides the progress bar, but the exception still propagates out of the method, so the whole load fails because of one unresolved lookup. The code that follows already checks filteredSharedPropertyList against null and skips the linking when nothing is found. The cleanest fix is to apply the null-conditional operator to allSharedParameterList. A null list then yields a null result and goes down that same skip path.

I could instead guard the whole block or swap in an empty list earlier. But this keeps the change local and reuses the existing not-null branch. The comment above the lookup needs updating to describe the new behaviour. A test should feed a null list with a category lacking SharedParameter and assert that no exception escapes and that the category stays unlinked.